The world selector's level pages do not follow the game state. They should appear while the game is in level selection and be hidden in every other state, for example after leaving the menu or when play begins. Otherwise stale level pages stay on screen over other screens.

Right now WorldSelectorCode has empty OnEnable and OnDisable methods, so it never reacts to game status changes. Nothing ties the level menu's visibility to GameState.ActualGameStatus. I want it to subscribe to the change_gamestatus event while it is enabled and unsubscribe when it is disabled, following the same Messenger pattern that other behaviours use in OnEnable and OnDisable. On each change, if the status is Level_selection, it raises "SelectLevelMenu_SetVisible". For any other status it raises "SelectLevelMenu_SetUnvisible". The pages themselves probably already listen for those string events. I still need to check that some listener is registered, because otherwise the invoke may have no receiver.

Deciding on the status in one place keeps the rule simple: visible only in that one state. The other approach would be for each menu to hide the pages itself, and that spreads the logic around. One edge case is that the handler only fires when the status changes. If the status is already Level_selection before OnEnable runs, the pages do not update until the next change. A test should switch the status into Level_selection and check the pages are visible. It should then switch to another state, such as Playng, and check they are hidden.